The honey drops progress bar code carries redundant numeric casts that the IDE or analyzer flags as noise. They make the arithmetic harder to read. The cleanup should remove them while the bar's fill height and circle indicators behave exactly as they do now.

The top line position is computed as 250f divided by _totalCount times _count. Both counts are explicitly cast to float, but because the expression starts with the float literal 250f, C# already promotes each integer operand to float in turn. The casts change nothing, so I can drop them. In setCircleIndicator, perc is _count over _totalCount with both cast. Here only one cast is needed. I keep the cast on _count, because removing both would turn it into integer division and truncate perc to 0 or 1. That would break the CeilToInt count of lit circles.

The numeric results stay identical. This includes the case where _totalCount is zero, which gives the same float division result as before. A test should check that the top line's localPosition.y and the number of active circle indicators match current values for a few _count/_totalCount pairs, including a partial fill. Other files probably get the same kind of cleanup, and each edit there needs the same check against integer division.